In MinimapPositionReader, the local variable names in the position-matching loop are misleading. The tuple element is called "oldKind" and the derived kind is called "slot", even though a separate raw slot field sits next to it. Rename them so the code reads accurately. This should make future edits less error-prone and leave behaviour unchanged.

The method picks the key with the highest count from `keys`, which gives a matrix entry and a counter kind. It then subtracts `KindStep` to get the kind that the position records use. It filters `entries` on `entry == matrix`, that kind, `x != Unknown`, and an order index computed from `rawSlot`. The trouble is naming. The counter kind is called `oldKind`, which suggests history rather than "the winning counter's kind". The subtracted value is called `slot`, yet it is compared against `kind`, not `rawSlot`. Having `slot`, `rawSlot` and `FirstSlot` side by side invites someone to mix them up.

I'll rename `oldKind` to `counterKind` and `slot` to `positionKind`, matching what the existing comment already says. The arithmetic and the comparisons stay exactly the same, so this is purely a readability fix. Both names are locals, so nothing else in the project needs updating. Any existing tests should pass unchanged. If there is coverage, it should still check that only records at counter kind minus `KindStep` get added.